The note extender in the Fep modeling code no longer builds against the current model and drawing libraries. It still uses names that, judging by the sibling dimension, image and handwriting extenders, are now spelled differently: shape abilities, the per-layer estimation mode, and the product-listing mode. It also treats the paint's text height as a float. Notes need to build again and keep working as before: they can be selected and moved like the other annotation shapes, they size correctly around their text, and they list the products assigned to their floor or parent shape using the right estimate area.

Today the NoteExtender constructor sets its Ability from ShapeAbility.AcceptReference and ShapeAbility.Hittest. The sibling extenders (dimension, image, handwriting) set theirs to CanSelect and CanMove, and none of them uses those two names, so the note probably fails to compile here. Beyond the naming, the note should behave like its siblings: it should be selectable and movable. I will give it CanMove | CanSelect rather than hunting for the closest spelling of the old flags, because that combination is what the other annotation shapes now declare.

The size code adds paint.GetTextHeight() into a float height in two places: CalculateNormalText and the per-product row calculation. The view code elsewhere now casts BoldFontPaint.GetTextHeight() to float, so the call probably returns a double now, and compound assignment into a float does not compile. I will keep width and height as floats and make an explicit (float) cast at both sites. Widening everything to double would spread through GetMaxWidth and the callers for no gain, and text heights fit easily in a float.

Two enum references also need updating. The first is EstimationMode == FloorEstimate, which appears both where the estimate area is picked for the note's layer and in the product gathering. The comment says floor estimates keep one area per layer, so ByLayer is the matching meaning and the branch logic stays the same. The second is AssignedProductsType.AssignedOnly in both GetAssignedProducts calls. Those calls become AssignmentList, the value the tile-pattern helpers now pass to GetShapeProducts. I still need to confirm that AssignmentList yields the same set of products as the old mode did, so the note does not start listing products it previously left out, or the reverse.

A test should pin down several things. The note's Ability should include CanSelect and CanMove. The computed height should grow by exactly one text line per product row and per plain text line. A note on a layer in by-layer mode should use that layer's estimate area, while other modes use the model's first area. For a note whose parent is a floor, its products should come from the floor's parent shape.